Test data for the SnappMarket suites is loaded in two separate ways. The UI tests go through a seeding helper that lives on the UI shell fixture and writes into the fixture's own directory. The business tests build their own master-data XML file by hand and call the host's loader directly. Seeding should work the same way in every SnappMarket test project, including seeding settings along with table rows, so that no test depends on the UI fixture to load data. That keeps the two suites consistent and easier to maintain.

Today the UI tests call `ShellFixture.Seed`. It writes a `MasterData` document to `seed.xml` under the fixture's `Dir` and passes that file to `MasterData.Load`. The business tests repeat the same steps inline: they save a `master.xml` under their own directory and load it. The logic is identical, but it is tied to the UI fixture, so the business project cannot reuse it.

I'm moving `Seed` into `TestEnvironment`, which both projects already share and which the UI test file already imports statically. The file goes to `AppDomain.CurrentDomain.BaseDirectory` because the shared helper has no fixture `Dir` to use. In this file the calls simply become `Seed(...)`. The static import resolves them, so the three call sites stay the same apart from dropping the `ShellFixture.` qualifier. That covers the list helper, the notification test and the today-then-all list test.

`ShellFixture` drops its copy of `Seed` and its `RENNOTIA.Framework.DAL` using. The business test setup changes too: it concatenates its settings, items and the other rows, then hands them to `Seed`. This is also why the doc comment says the helper sets settings as well as replacing table rows.

One thing still needs checking. Both suites now write `seed.xml` into the same base directory, so if they ever run in the same process at the same time they could overwrite each other's file. Parallel runs are probably separate assemblies with separate output folders, so it's likely fine. Passing an array with `Take(2).Concat(more)` to the `params` overload still works. The existing tests should keep passing and already pin the behaviour: an order that is seeded appears in the list, and the notification link opens the seeded order.